Several test fixtures each repeat the same reflection boilerplate to read private form fields such as blocks_tree, textBoxPath and textBoxLog, along with their own wait loops and message-box answering timers. This is noisy and easy to get wrong. The tests should share one helper for this instead of hand-rolling it in every file.

In this fixture, block(name) reaches the main form's blocks_tree by calling typeof(MainForm).GetField with NonPublic | Instance binding flags and casting the result to TreeView. That is the only reason the file imports System.Reflection. The same expression turns up in other fixtures, and some have their own local wrapper (field, Field<T>) doing the same thing. Sibling tests also keep an internal waitFor loop and a timer that answers message boxes. I want all of this in the shared ToolForms test helper so every test reads a private control the same way.

Here I call ToolForms.Field<TreeView>(form, "blocks_tree") and drop the System.Reflection using, since nothing else in the file should need it. Reflection is still needed somewhere, so I'd rather keep it in one helper than make the fields internal in MainForm. Because the helper is generic, it probably resolves the field on form.GetType() rather than on a named type. That still finds blocks_tree, since it is declared on MainForm itself. The tests that use block(name) should behave exactly as before.